Removing nodes from a workflow leaves it broken. If I delete a node, everything built from it stays on the canvas with no input. If I delete an analysis from a data node, the nodes made from that analysis's result stay behind, and the links from later analyses point at the wrong analysis. Removing a node should also remove everything downstream of it. Removing an analysis should also remove the nodes made from its result. The confirmation should say how many extra nodes will go, so nothing disappears by surprise and the workflow stays consistent.

Today `RemoveSelectedNodes` loops over the selected nodes. If a `DataNode` has an analysis tab chosen (`selectedComponent` between 1 and `analysisNames.Count`), it calls `RemoveAnalysis` for that index and moves on. Every other node is taken out of `nodes` and `order`, along with its incident edges and its entry in `dataRepository` and `analysisRepository`, and running activities are aborted. Nothing follows the edges. Successors lose their incoming edge but remain, so the graph keeps nodes whose input is gone. `RemoveAnalysis` tells the node to drop the analysis and then looks up the node's data in `dataRepository`. Edges from that node to output data nodes carry an analysis index, and those for later analyses keep their old index after the list shifts down.

I'll first build the full set of nodes to delete. The starting points are the selected nodes that don't show an analysis, plus the result nodes of each analysis being removed, which I'll probably get through `AnalysisResults`. I'll walk successors from there with a queue and a `HashSet`, which handles shared descendants and any cycle, and put it in a public `GetDownstream`. An owner that ends up in this set anyway (for example, one downstream of another selected node) is removed whole, so I'll drop it from the analysis-removal list instead of first trimming an analysis from a node that is going away.

The confirmation text has to reflect this. With one selected node whose analysis is the target, it names the analysis "of" the node. Otherwise it gives the node name or "N nodes". Nodes in the set that weren't selected are counted and reported as "and the k nodes downstream". When that count is zero the prompt keeps its old "Remove …?" form.

I'll pull the per-node teardown into a private `RemoveNode`, keeping the existing steps: abort, unlink, and clear the repositories and `DataRemoved`. A removed data node may still be listed as an analysis output of some remaining node, so I'll have every remaining `DataNode` forget it through a small internal `ForgetAnalysisResult` that strips it from the `analysisOutputs` lists. In `RemoveAnalysis`, after `node.RemoveAnalysis(index)`, I'll replace each edge from that node to a `DataNode` whose index is greater than `index` with a new `WorkflowEdge` one lower. Removing an edge and adding a new one, rather than changing it in place, avoids relying on whether `WorkflowEdge` allows its index to be changed. Analysis removals run before node removals so the edge re-indexing sees the edges still in place.

This only works if `selectedComponent` really follows the tab the user is looking at. In the form, the tab control will raise a `TabSelected` event that the container turns into a selection change when that view is active. `RemoveTab` must also drop the matching entry from `results`, since tab k holds result k − 1. Otherwise later tabs and results drift out of line.

Tests should cover several cases. Removing a middle node in a chain removes everything below it and leaves the nodes above. A diamond-shaped graph removes each node once. Removing analysis i of a node removes its result nodes and their descendants, and moves edges of analyses above i down by one. An owner that is also downstream of another selected node is removed without error. Remaining nodes no longer list removed nodes as analysis outputs. The prompt reads "Remove X?" with no extra nodes and includes the downstream count when there are some. Declining the prompt leaves the workflow untouched.